The milestone flyout's message log stays hidden after the player reads only the first message of a milestone, so that message can't be reviewed. Dialog messages are also taken from whichever milestone the player is viewing in the flyout rather than the upcoming one, which can show the wrong text and portrait. The log should list every message read so far, starting with the first. Dialogs should always come from the upcoming milestone, and the flyout's progress bar should track the count.

In the flyout's detail view, the log is filled only when `_lastReadMessageIndex > 0`. The comment there says it covers indices 0 through the last read one, inclusive, so a last-read index of 0 should give one entry. The strict comparison is an off-by-one that drops exactly that case, and I'll change it to `>= 0`. That is only right if the "cleared" last-read value that `SetUpcomingMilestone` sets is below zero. I need to confirm that, or the log would show an entry before anything is read.

The dialog code reads texts, portraits and highlights from `_selectedMilestone`. It assumes a change of upcoming milestone has just selected it, but messages can also fire while the player has another milestone open. I'll look up the upcoming milestone directly from `_milestones.Data` by `_upcomingMilestoneIndex` instead of re-selecting, which would move the player's view. I'll clamp the index to the array bounds so an index past the last milestone doesn't overflow. I'll also correct the `SetCurrentProgress` comment: it is the progress text, not the label, that is drawn only when the upcoming milestone is on screen.

The test should open the flyout after the first message and pin down that `_messageLog` is active with exactly one `_messageList` entry, then close it. It should also build up in two steps. After the second building, the main bar and the selected milestone's progress text both read "2/3 buildings" and the label stays empty.